Several local variables in the scene code have misspelled names. In one scene, the field-of-view value is called `fow` and the credits rectangle for the director is called `diarectorEnclosure`. In a menu scene, the saved depth state is `previousDephtState`. These typos make the code harder to read and search, and they invite copying the mistakes elsewhere. The names should be spelled out clearly and correctly, with no change to what the scenes render or how device state is saved and restored.

In this scene, the projection setup builds its matrix with `Matrix.CreatePerspectiveFieldOfView`. It passes a local `fow` set to π/2, the aspect ratio of the viewport, and clipping planes at 0.5 and 200. Later, the credits drawing builds a rectangle named `diarectorEnclosure` and draws `textureList[11]` into it. Both names are plain typos. `fow` is meant as field of view, and the comment next to it already says "FOV". The menu scene has the same kind of slip in `previousDephtState`, which holds the DepthStencilState before drawing and puts it back afterwards.

The fix is a pure rename. `fow` becomes `fieldOfView`, spelled out in full so it matches the other descriptive locals such as `aspectRatio` and `clippingPlaneMinDistance`. I prefer that to the `fov` abbreviation. `diarectorEnclosure` becomes `directorEnclosure`. I keep the capital E even though the nearby `levelenclosure` and `artistenclosure` are all lower case. Normalising those is a separate cleanup, and I don't want to widen the change. `previousDephtState` becomes `previousDepthState`.

Each of these is a local variable, so I only need to update the declaration and every use inside the same method: the projection call, the credits Draw call, and the depth-state restore at the end of the menu draw. Other files may carry similar typos and probably still need a look. Behaviour must not change at all. The project compiling, with the scenes rendering the same projection and credits layout, is the real check. There is no logic here for a unit test to pin down.